The creature code and the scripts around it are full of leftover noise. Redundant `as GameObject` casts follow `Instantiate` calls that already return a GameObject. Float casts are repeated where a single one does the job. A colour literal spells out pure red by hand, and some locals and parameters have names like `i`, `c`, `obj` or `coin3`. None of this changes behaviour, but it makes the code harder to read and review. The goal is a tidy-up that leaves gameplay exactly as it is: same spawns, same colours, same arithmetic results.

In Creature, several spawns call `Instantiate` on a GameObject reference and then apply `as GameObject`: the second-wind effect, `mechLightning`, and the `death` and `deathEnemy` effects. Unity's generic `Instantiate` already returns the type it is given. I expect these fields are typed GameObject, which would make the cast a no-op, but I should check their declarations on UnitEngine before dropping it. If any of them turns out to be a plain Object, dropping the cast would fail to compile rather than silently change behaviour, so the compiler covers the risk.

The demon-form check divides `(float)target.currentHitPoints` by `(float)target.hitpoints`. Once the numerator is a float, the denominator is promoted anyway, so I keep the first cast and drop the second. The comparison against 0.33f stays exactly the same. The same reasoning applies in MechazoneCityObjective: multiplying an int by 1.25f already promotes to float, so the explicit float casts go, and the outer `(int)` truncation stays. That keeps the rounding identical. For the enemy glow, `new Color(1f,0f,0f)` and `Color.red` are both red with alpha 1, so swapping them is safe.

Other files get the same treatment. I drop the casts in SpawnCreature and ConstructBuilding. I rename `i` to `image` in FadeInRed, `c` to `cost` in ComputerBuild, `obj` to `fadeEffect`, and `coin3` to `pile`. I also update the doc comment that mentions `c`. ComputerBuild is public, so the parameter rename only matters if a caller uses a named argument, and I should grep for that. There is no new behaviour to test. The checks are that the project compiles, and that the existing play paths still behave the same: effects spawn under the right parent, the enemy glow is red, and demon form still triggers below a third of hit points.